BizFieldType has piled up a long list of alias names for its four real kinds: NetClass, BizObj, BizObjList and Method. Names like g_bizbool, bfList, IList and Blob all resolve to one of those four. Code written against the aliases reads as if it handles distinct kinds of field, such as "boolean fields", when it is really testing for Method. The alias members are being dropped so that each field kind has one name. The basic bizobj implementation must keep the same behaviour while naming only the canonical kinds.

The basic bizobj class checks field kinds in many places, and every check uses an alias. When it loads from XML, attributes and child elements whose field is g_bizbool are skipped. Every other field is stored through putSingleNameProcessed or read as a full element. The child-element path scans the definition's fields for g_bizobjlist to find the parent list for a new item. The presence check returns true for g_bizbool. Both get paths run callScriptMethod for g_bizbool instead of reading storage. The type-mismatch log is skipped for g_bizbool. createPlatformTypeInstance branches on g_bizstring, g_bizbo and g_bizobjlist. The enum maps these aliases to Method, NetClass, BizObj and BizObjList, so today every check really compares against one of the four canonical values.

The problem is naming, not logic. With the aliases gone from the enum, none of these references compile. The aliases also mislead. "Boolean field" in this file means any Method field, and g_bizstring means any NetClass field, which is whatever factory-built .NET type the field names. Nothing here treats booleans or strings specially.

The fix is to swap each alias for the value it already equals: g_bizbool becomes Method, g_bizstring becomes NetClass, g_bizbo becomes BizObj, and g_bizobjlist becomes BizObjList. The numeric values do not change, so every comparison keeps its current result. I could instead keep a few aliases as obsolete members for a transition period. The aim, though, is one name per kind, and the related files are being moved to canonical names at the same time, so a clean cut is simpler.

The trace call in the list-item error handler uses TraceLevels.MemberVariables. That looks like the same kind of duplicate naming, and it is moving to Verbose. I still need to check that Verbose carries the same value MemberVariables had, so the failure keeps going to the trace log at the same level and a bad list item is still dropped while loading carries on. The comments about boolean fields in this file still describe Method behaviour under an old name, and they are worth rewording later.

The risky edge case is anything outside compiled code that names these members as strings. That includes field definitions in configuration or XML that store a type like "bfList" or "g_bizbool" and are turned into BizFieldType with Enum.Parse or similar. Those would fail at runtime after the removal, not at compile time. I need to check how field definitions read their type names before calling this done. Switch statements elsewhere cannot list an alias and its canonical value as separate cases, because C# rejects duplicate case labels with the same value. Other callers, such as the field class, the definition's property descriptors and the GUI control, are getting the same rename for their own enums, and the rest of the build has to be searched for leftover references.

Tests should show that behaviour does not change. A Method field should be ignored when loading from XML, should report as present, and should go through the script call on get. A BizObjList field should accept a child element whose name matches the list's object type. A NetClass field given a non-empty value should go through createFromNickName. A BizObj field given XML text should produce a nested bizobj instance. A type-mismatch put on a non-Method field should still log when logging is enabled.